The statistics curves (StatAverage, StatMax, StatMin, StatSDevMax and StatSDevMin) are not built from the right spectrum. Each one takes its base data and settings from whatever spectrum sits at the current index in the project's spectrum list, which need not be the spectrum the statistics are meant to describe. The resulting curves can inherit the wrong axis range or metadata. All five should take their base from the same intended source spectrum, so the statistics overlays line up with the data they summarise.

In this block I create a series of statistics spectra one after another. Each time I allocate a new Spectrum, call Copy to take over a base spectrum's contents, then override Type, pen colour, SpectrumName and SpectrumVisibility, and append it to ASpectProjectInstance.Spectrums. For StatAverage, StatMax, StatMin, StatSDevMax and StatSDevMin the base is ASpectProjectInstance.Spectrums[i]. The spectrum I actually mean to build these from is already held in spc1. The meaning of i here is probably not tied to spc1; it may be a loop index or a leftover value, and the list grows with every Add, so indexing into it is fragile. If i points somewhere else, the copies inherit that spectrum's properties instead.

The fix is to pass spc1 to Copy for all five. I prefer this to adjusting i or looking the spectrum up again, because spc1 names the source directly and stays the same no matter how many items have been added to the list. Type, pen, name and visibility are still set explicitly after each copy, so only the inherited base changes. The spectrum added just before StatAverage is created separately, and I still need to check which source it copies from and whether it should also use spc1. I also still need to check whether any other place builds statistics spectra through the same index pattern.

A test should set up a project where the item at index i differs from spc1, run this path, and check that each of the five new spectra carries spc1's copied data and properties. It should also check that each one keeps its own Type and SpectrumName.